After the query dialog closes and the connecting dialog appears, no events ever run when the user proceeds. The query result events are never filled in, so nothing happens. The flow should fetch the initial query result, show it to the user, and run the resulting events.

Right now the coroutine runs `service.RunQueryDialog()`, opens a `ConnectingDialog`, and then passes `service.QueryResultEvents` to `ProceedButtonEvents`. Nothing in this class ever assigns that property, so unless other code sets it (I still need to check), it is null and no events run. The fix is to fill it here. I'll make an authorized POST to `service.GetInitialQueryURL()` with `Identity.MakeRequest()` as the body. I'll do that inside `Task.ExecuteAsync` so the network call doesn't block the coroutine. Then I parse the response with `ParsedJson.Create`, and if it parses, I show it through `GeneratedDialog.ShowTask` with a `TaskResult<List<Event>>` that collects the events.

Edge cases: the response may be null or not parse. In that case I skip the dialog, so `queryResult.Value` probably stays null, and `ProceedButtonEvents` needs to handle that the same way it does today. The waiting dialog still closes afterwards. A test should check that a valid response ends with the generated events assigned and passed on, and that an unparsable response neither shows a dialog nor throws.